Calling Refresh on a grid cell a second time leaves the old box, cage and rope sprites in place and creates new ones on top, so duplicates pile up. Also, after a cell is highlighted and then unhighlighted, its base grid layer stays at the raised depth instead of going back to normal. Both should return the cell to a clean, normal state every time.

Refresh starts by destroying layer0, layer1, layerFlash and layerIce, so the null checks that follow always rebuild them. It does not destroy layerBox, layerCage or the entries in ropes. A second call therefore creates new objects while the old ones still exist. I will destroy layerBox, layerCage and every element of the ropes array at the top of Refresh, in the same way as the other layers. The multicolour layer is different: UpdateMultiColor keeps and reuses it, so I leave it alone. In the unhighlight path, each layer's depth is lowered by 10000 only when it is strictly greater than 10000. The base grid sits at depth 0, so highlighting raises it to exactly 10000, and the strict check never brings it back.

I will change only the layer0 check to >= 10000. The other layers keep > 10000, because I am not sure none of them normally sit at exactly that value. Tests should do two things. First, call Refresh twice and check that there is exactly one box, one cage and one set of ropes. Second, highlight a cell, unhighlight it, and check that layer0's depth is back to 0.